In an Excel export, the header labels do not always sit above their data. Each header belongs in the same column as its cells, with no gaps, so the sheet reads correctly when opened. Additional-field columns must line up too.

Today AddColumnHeaders gives every header an ordering key: DocNo 1, Title 3, Published 6, and so on, with additional fields at colCnt + 4 + SubType. The header cells appear to be placed at those keys, so a sheet showing only a few columns gets gapped header columns. CreateContentRow puts ordinary cells at m_colIdx, which runs consecutively. Additional fields are the exception: their cells take addFldPos(ad.Id), and a missing Id there throws KeyNotFoundException. Reading the rows as plain value lists hides the mismatch.

I will keep the keys for sorting only, place each header in the next column, and have additional-field content use m_colIdx like the other cells. Both rows then follow the same sorted m_columnNameList. addFldPos then only orders headers, so its comments need updating. The test should open the workbook and assert that every row, header included, has cell references A, B, C, D.